The tile exporter hard-codes 16 as the tile size when it works out how many rows and columns of tiles to draw. Other code does the same. The size should come from the tileset's single definition, so the values cannot drift apart if the size is ever changed.

In TileExport the loop bounds and the start ID of each row are computed by dividing tileset.Tiles.Height and tileset.Tiles.Width by a literal 16. The map view code also multiplies icon and scroll-block tile coordinates by 16 as a literal. Tileset has a TILE_SIZE constant, and it is the obvious place for this value to live. So I'm replacing these 16s with Tileset.TILE_SIZE. A new local or per-file constant would only add another copy of the number. The +8 centring offset in the view's icon positions still stays a literal; it is half the tile size in spirit.

If TILE_SIZE is 16, behaviour stays the same. Integer division still drops partial rows and columns, which matches the existing comment. That comment still says "16 px", so I may reword it. The view file needs a using for GalaxyReimagined.Tilemaps. A test should check that exporting a tileset that is not a whole multiple of the tile size draws the same tiles with the same IDs as it did before.